The DAQmx VI source model's node classes box their enum-typed nodeInstance field with an explicit (object) cast in the getter passed to ExposeStaticProperty. The cast is redundant noise that analyzers flag. It should go, across all node classes, without changing how the Instance property behaves or serializes.

Each node's NodeInstancePropertySymbol passes ExposeStaticProperty a getter of the form obj => (object) obj.nodeInstance, plus a setter that casts the incoming value back to the node's Instance enum, an enum serializer, and a default instance. The getter's explicit cast adds nothing. Since the getter evidently already accepts an object-returning lambda, the enum value converts to object implicitly. The box happens either way, so dropping the cast changes neither the runtime value nor the serialized form.

I'm leaving the setter's cast from object to the enum in place. That one is a required unboxing conversion. I'm also not touching the serializer or the default value. The same pattern is repeated in CreateScaleNode, CreateChannelNode, CreateTimingSourceNode, the calibration nodes, ConfigureWatchdogExpirationStatesNode and probably more, so every copy gets the same one-token edit. I still need to check that none of them relies on a different delegate shape. A test only needs to confirm that Instance still round-trips through get, set and serialization with the default value.